On the connection screen, turning on the advanced setting shows the HTML ping and round-trip placeholders, but the native ping and round-trip labels stay hidden. Turning it off shows those labels while hiding the HTML elements. The labels should follow the same visibility as their HTML counterparts.

In the branch where `advancedSetting` is a bool set to true, the code sets the "ping_label" and "round_trip_placeholder" elements to display "block" but sets `pingLabel.Visible` and `roundTripLabel.Visible` to false. The else branch does the reverse: the HTML elements get display "none" and the two labels become visible. So the controls and the markup meant to show the same ping and round-trip information are always out of step. The cause is simply that the booleans are swapped in both branches. I'll flip them so the labels are true when the setting is on and false otherwise. That keeps the existing if/else shape and its handling of a missing or non-bool setting, which falls into the hidden branch.

Only this file changes, and I still need to check whether anything else, perhaps the link handling that follows, sets these labels' visibility and would undo this. A test should toggle the advanced setting both ways. It should confirm that both labels' `Visible` matches the display state sent to the two HTML elements, including the case where the setting is absent or not a bool.